The device log service only offers a callback-based download. That is awkward for callers that want to fetch a log file and simply get the outcome back, such as tests or straight-line job code. We want a blocking download that returns success, a message and the local file path. Progress should be reported as FTP-style transfer-progress events, so existing progress consumers can reuse their handlers.

Today the service forwards DownloadLog to _logRepository unchanged. The caller passes an onResult callback, an optional HTTP progress callback and a cancellation token. If _logRepository is null, the call silently does nothing and no callback ever fires. A synchronous caller cannot tell that apart from a download still in progress, so the new method has to check for a null repository first and return a failed result with a "device not set" message instead of waiting forever. I'll add a DownLoad method that builds a LogDownLoadResult starting with the requested local path. It waits on a ManualResetEventSlim that the result callback sets. It adapts the (transferred, total) progress pair into FtpTransferProgressEventArgs, which means importing the FTP namespace.

On success, the result path is replaced by res.Data.Path when that is non-empty. Otherwise it keeps the requested path. No cancellation token is passed. The wait has no timeout, so this relies on the repository always invoking the callback, and that behaviour still needs a look. Tests should cover three cases: a null repository returns immediately with the message, a success carries the returned path, and progress events reach the action.